The hero draw-card tab crashes with a null reference when it refreshes while its draw info is not set yet. The refresh should run safely in that state, skipping the info-dependent button and label updates, and still go on to the VIP operation lookup that follows.

Right now the refresh method checks info for null in the ticket block. After that, the stone-draw section calls info.IsSoldOutOne() and similar methods with no check at all, and the old comment even says info must be set from that point on. Nothing enforces that. If the tab refreshes before the draw data arrives, info is null and the first call throws. That aborts the whole refresh, including the money labels and the VIP draw operation lookup further down.

I'll wrap the whole info-dependent run in an if (info != null) guard. It goes from the btn_usestoneonce and pgo_usestoneonce_disable toggles through SetPossessionMoneyLabel and UpdatePossessionMoneyValues. This matches how the ticket block handles it. I'll also rewrite the comment so it describes the guard instead of the unenforced rule. I'll keep one guard around the block rather than checking each call, though not every line there reads info. One side effect: the possession money label updates now also sit inside the guard, so they are skipped when info is null. That still needs a look to decide whether they should move out. A test should refresh with info null and expect no exception and the VIP operation lookup still to run, then refresh with info set and expect the stone buttons to reflect IsSoldOutOne().